The policy member repository facade no longer builds: the policy member domain types now sit in a renamed namespace, and the repository contract it serves probably asks for more operations than it provides. It needs to compile again without changing how existing deletion behaves.

Today the facade imports the policy member types from the old `_360PolicyMemberModule` namespace. Its existing members, such as the delete-all that goes through `_host360UnitOfWorkFactory.Create().PolicyMembers.DeleteAll()`, work against that. The domain module is now called `PolicyMembersModule`, so the import has to follow it. The interface the facade implements probably also gained by-policy removal, update, retrieve-all, retrieve-by-id and insert, which still needs a look. The sibling policy feature parameter facade has the same gap and gets the same treatment, including a parameterless `Remove`.

I add `using System` and give each missing member a body that throws `NotImplementedException`. I don't try to wire them to the 360 unit of work, because I don't know that it supports those operations. I also prefer a loud failure over returning null or doing nothing, which would hide a caller's mistake. The risk is that a caller now reaches these methods through the interface, so the call sites need checking. A test should pin down that `DeleteAll` still delegates as before and that each new member throws `NotImplementedException`.